In hero selection, a confirmation that reaches the server after every player has already confirmed is still accepted. It can reassign a hero after the round is settled. Once everyone has confirmed, later confirmations should have no effect. The chosen heroes, the spawned players and their seat UI must stay as they are.

ConfirmSelectionServerRpc takes the player id from the RPC sender. It records the confirmation in _playerConfirmed. Once that count reaches totalPlayers, it raises OnAllPlayersSelected, and networked players are spawned after that. Apart from the IsListening check, nothing stops a second or later call from the same client. That client can send a different hero name after the round has completed, and it is probably processed again. The players could then be respawned or renamed. Checking _isSelecting is not enough, because I'm not sure it is cleared at the exact moment everyone has confirmed. Checking whether the sender is already in _playerConfirmed would also block legitimate re-confirms before the round ends. What I want is a server-side round flag. It is set when the all-confirmed branch fires, reset wherever selection state is reset for a new round, and checked early in the RPC.

The test opens selection with one remote client. The host picks 葬天帝, and client 1 confirms 桃花 and then tries 黄止水. After a short wait, the test asserts that there are exactly two players, that seat 2 is still 桃花, and that the 桃花 seat UI object exists under PlayerUIAnchor3.